Several browse forms each carry their own long, hand-written block that loads a record's fields from the data source or, when creating a new record, fills them with empty defaults. The same field list and default values are copied again in the matching table classes. This duplication is error-prone: adding or renaming a column means editing several places, and the copies can silently drift apart. I want the form for the analytics list (and its siblings, such as the TPK and admin-parameter forms) to rely on one shared definition of reading and blanking a record. Behaviour for users must stay exactly the same.

Right now the analytics form overrides DataInitialize(int RowNumber). It calls viewMagicMelletecAnal.ResetIdentity() first. Then it branches on executionControl.IsCreateMode and RowNumber. If it is not in create mode, or the row number is non-zero, it checks that DataSourceviewMagicMelletecAnal is non-null and HasRow(RowNumber), and returns false otherwise. It then reads the DataRowView and calls every ReadXxx on the view, from ReadIdentity through ReadKluczUniq. In create mode at row 0 it assigns defaults instead: empty strings for the text fields, false for the flags (Rozrach, CzyKsNa0Anal, Puste6–Puste9), 0 for Puste10–Puste14 and KluczUniq. It returns true.

The table class for this view already overrides ReadRecord(DataRowView cr) and BlankRecord() with the same two lists. So the field list exists twice, and the form copy is just the table copy wrapped in row-lookup and mode logic. That wrapper is the generic part. Only the field list depends on the view. The TPK and admin-parameter forms have the same pattern with their own fields.

My plan is to make the form follow the same template the table class uses. It overrides ResetIdentity, ReadRecord and BlankRecord, and no longer overrides DataInitialize. The base form class probably needs a DataInitialize that does the reset, the mode check, the null/HasRow guard and the row read, then dispatches to these hooks. I still need to check whether that already exists or has to be added, and that it reaches the same data source the form used. The field-by-field work moves into static helpers on the table class, Browse_Wykaz_analitykTable.Read(view, cr) and Browse_Wykaz_analitykTable.Blank(view). The table's own ReadRecord and BlankRecord then call them as well, and both sides share one list. I considered having the form call into a table instance, but the form has no table object to hand. Static helpers that take the view are the least intrusive option.

Edge cases to keep. ResetIdentity must still run before either branch, so a blanked record carries no stale identity, because Blank never touches identity. The guard must still return false for a null source or a missing row, and must not call ReadRecord in that case. The condition is "not create mode OR row non-zero", so create mode on a later row still reads from the source. The Blank helper must include KluczUniq = 0, which the form sets; I need to confirm the table's old BlankRecord set it too before I merge the two.

The same conversion applies to the TPK form, which uses Browse_5_TPKTable, and the admin-parameter form. Each needs matching static Read/Blank helpers on its table class, and each table's own ReadRecord/BlankRecord should route through them. I also need to look for other forms that still override DataInitialize the old way, and check that nothing calls the form's DataInitialize expecting the subclass override.

Tests should pin down four cases. Create mode at row 0 gives the exact defaults per field type, with identity reset. A valid row populates every field, including identity and KluczUniq. A missing row returns false. A null data source returns false. Running the same cases against the table class confirms that both paths now produce identical view state.